Exporting the degree-English list to a DBF always writes the same file, 学位英语.dbf, in the shared out folder. When two users export around the same time, they can overwrite each other's file or download someone else's data. Each export should produce its own file that only that request links to.

Right now lnkToExcel_Click hands DbFileMapDataSet the ../out/ path with the fixed table name "学位英语". It then builds the URL PageBase.UrlBase + "/out/学位英语.dbf" and opens it with window.open. Because every request writes to that one path, concurrent exports race. A second convert can replace the file before the first user's browser fetches it, or fail while the file is in use. I'd rather not change the file name, since the DBF table name probably comes from it and the name users see when downloading should stay 学位英语.dbf. So I give each request its own subfolder under out/, named with Guid.NewGuid().ToString("N") so it is URL-safe with no dashes or braces.

The folder has to exist before DbFileMapDataSet writes into it, so I create it with Directory.CreateDirectory on the mapped path. The download URL must use that same folder name. These per-request folders will pile up, and cleanup probably needs a separate look. A test should run two exports and check that they land in different folders, that both files exist, and that each URL points at its own file.